Sound effects in the shop screen, and the other menu scripts, are played by passing bare integers such as 0, 1 and 2 to EffectManager.instance.AudioPlay. Nobody reading those calls can tell which sound is meant. It is easy to play the wrong clip, for example a success chime on a failed gold purchase, and nothing catches the mistake. Every call site should say which sound it wants by name, and each call should still play exactly the clip it plays today. The game's audible behaviour must not change.

Today the shop script calls EffectManager.instance.AudioPlay with raw integers. The purchase_inapp entry plays 0. The tab switch, which sets Shop_State and calls SetUI, also plays 0. A successful gold purchase saves data, logs through RewardManager and DebugManager, plays 1 and shows a "GET … GOLD" system message. A failed purchase plays 2 and shows language entry 290 with message type 6. One more path plays 1 right after SaveData. Character_Script, Artifact_Script, Mine_Script, Mine_Shop and Artipact_Shop use the same pattern. They mostly use 0 for a plain click, 1 for a confirmed action and 2 for a refusal. Artifact's tobreak is the odd one out and plays 4.

The problem is readability and safety, not behaviour. An integer carries no meaning, so a reviewer has to remember the clip order in EffectManager to know whether a call is right. Because every call shares the same parameter type, a slip like writing 1 in a failure branch still compiles. I want named values for these sounds so that the call itself says BUTTON_0, BUTTON_1 or SYSTEM_FAILED. For the index 4 used when breaking an artifact, I'll use the name SOUND_CHECK.

There are two other ways to do this that the code hints at. One is a set of int constants on EffectManager. They would read better, but AudioPlay would still accept any integer, so the wrong-number problem stays. The other is one method per sound on EffectManager, which would make its surface grow with every clip. An AUDIO enum, with AudioPlay taking that enum, makes the named value the only thing the call accepts besides a literal 0 or an explicit cast. It also keeps a single entry point. That is why I prefer it. Before I commit to it, I still need to check how AudioPlay turns its argument into a clip.

The main edge case is the mapping. Each member has to resolve to the same index the integer did: BUTTON_0 to 0, BUTTON_1 to 1, SYSTEM_FAILED to 2 and SOUND_CHECK to 4. Index 3 is not used in any of the call sites I'm touching. So I'll give the members explicit values rather than trust declaration order, so that adding or reordering members later cannot silently shift clips. If the clip list in EffectManager is an inspector-assigned array, its order also has to line up with those values, and that needs a look. I'm keeping SOUND_CHECK's name even though it is unclear what the sound is, because renaming it is a separate question.

The change reaches beyond this file. Every AudioPlay caller in the project that passes something other than a literal 0 has to move to the enum, or the signature change will break the build. That is useful here, because the compiler then lists any call site I miss, except those passing a literal 0, which C# converts to any enum implicitly. Beyond the five scripts named above there are probably more, so I'll search the whole project for AudioPlay rather than relying on memory. Any caller that computes the index at runtime would need a cast or a lookup, and I should check whether one exists. In the shop script itself, only the AudioPlay arguments change. The SaveData calls, the reward and debug logging and the system messages around them stay as they are.

For testing, the thing to pin down is that each enum member yields the clip index its integer used to. That is best checked with a small assertion on the underlying values. Beyond that, I'll check by hand that a successful gold purchase still plays the confirm sound and a refused one still plays the failure sound. I'll also check that tab switches and the in-app button still play the plain click, and that breaking an artifact plays the same sound as before.